When I add dependencies through the package selection dialog, they get attached to whatever item is currently selected in the pane. That is not always the package the dialog was opened for. Dependencies should always land on the package the user chose to add them to.

Today, when the dialog closes with the default button, AddDependenciesFromSelection works out its target by casting PaneSelection.CurrentItem to IPackageViewModel. It then passes that to AddRelationships. The calling method already has selectedPackageViewModel, which is probably the package the dialog was opened for. The two can drift apart. The pane selection can change while the modal dialog is open, or it can be something that is not a package at all, and then the hard cast would throw. Reading the selection again after the dialog closes is the underlying fault.

The fix is to pass selectedPackageViewModel straight into AddDependenciesFromSelection and drop the lookup of CurrentItem. I don't want to guard the cast with a type check instead, because that would still pick the wrong package whenever the selection has moved. I still need to check for other callers of AddDependenciesFromSelection. A test should open the dialog for one package, change the pane selection, confirm, and check that the dependencies end up on the original package.